The UI_SVC_0003 service form in QUADEDOR.SVC03 is still written against old names. It imports the TDS.Common.BaseForms and QUADEDOR.Proxy.SYSProxy.Service namespaces, it sets the scan box txtFaultLable to ControlEditMode.Edit, and it lists ToolButton.New in its toolbar. The form needs to build and behave correctly against the current SOLRIFEN UI library, like the other forms being brought up to date, so the scan field can be edited and the add/print toolbar works.

Right now UI_SVC_0003, a DGMF form, pulls in two namespaces, TDS.Common.BaseForms and QUADEDOR.Proxy.SYSProxy.Service. As far as I can tell, nothing in this file draws on them. It also uses enum members that other forms are moving away from. Those forms switch ControlEditMode.Edit to AnyEdit, and they rename buttons such as Exit to Close and Query to Refresh. By the same pattern, ToolButton.New here should become ToolButton.Add. The fix is to follow that same mapping rather than add compatibility aliases to the library. That keeps this form consistent with the rest, and it avoids two names for one button.

So I drop the two stale usings. I set txtFaultLable.EditMode to AnyEdit, and I replace New with Add in GetButtons, keeping Print. One thing I still need to check is whether this class has a button-click handler that switches on ToolButton.New. If it does, that case has to be renamed too, or the add action quietly stops firing. A test should build the form and confirm three things: the scan box accepts input in every edit state, the toolbar shows Add and Print, and clicking Add reaches the expected handler.